The endpoint tests for the production-order produced-products feature (OrdemProducaoProdutoProduzido) pass integer literal ids with redundant `(int)` casts, as in `(int)3`, `(int)5` and `(int)7`. They do this both when calling the endpoint methods and when reading records back through `RepositoryTest.Get`. The casts add noise, invite analyzer warnings about unnecessary casts, and make these tests look different from the rest of the cleaned-up test suite. I want these calls written with plain literals. Every test must keep exercising exactly the same records and assertions.

Right now the Get, GetAll, Alter and Patch tests call `_OrdemProducaoProdutoProduzidosEndPoint` with an id argument written as `(int)3`, `(int)1`, `(int)5` or `(int)7`. The Alter and Patch tests also verify persistence with `RepositoryTest.Get((int)5)` and `RepositoryTest.Get((int)7)`. An integer literal in C# already has type `int`, so each of these casts does nothing. It is leftover style, probably copied from template tests where the key type was once meant to be explicit.

Nothing is functionally wrong. The issue is readability and analyzer noise: every one of these lines carries a cast that does nothing. The suite is also getting a wider tidy-up. In the NotasVendaItens test, for example, the constructor builds `ServiceNotaVendaItem` inline instead of through throwaway locals. I want this file to follow the same direction.

The fix is to drop the casts and pass the bare literal. One thing I have to check first is whether a bare literal could bind to a different overload. If an endpoint method or `RepositoryTest.Get` had overloads taking `long`, `object` or a generic key, the cast might be steering overload resolution. For a literal like `3`, though, an `int` parameter is the exact match and is preferred over `long` or `object`, so resolution stays the same. If the parameter were `long` or a nullable type, the literal would convert implicitly just as `(int)3` did. Either way the call site binds to the same member, so no behaviour changes. I am not swapping in named constants or shared fixture ids. That would be a bigger refactor and would hide which seeded record each test depends on. Keeping the literal values 3, 1, 5 and 7 keeps the tests tied to the same seed data.

There is one edge case to confirm, and it concerns GetAll. The `1` it receives is probably a page number rather than a record id, but it is still an int literal, so the same reasoning applies. The rest of each test stays as it is: the `NotificationHandleSingle` casts on `response.Value` and the `Assert.Equal` comparisons on `ValorTotalCustoConsumo` keep their current form. Those casts are reference casts that are actually needed, and they must remain. This is unlike the integer ones.

No production code changes, and no new tests are needed. The existing tests are the check. After the edit they should compile without the redundant-cast diagnostics and still pass against the same records. In particular, the Alter test must still read back record 5 and the Patch test record 7, and each stored `ValorTotalCustoConsumo` must still match the value the endpoint returned. If anything now fails, that would point to an overload I overlooked, and I would need to look at it.